Task list rows built from a display template never refresh when their task changes. The template subscribes to the task's progress and status events, but the handlers it points at do nothing useful yet, and its Items list starts out null. Rows should update whenever the task's progress or status changes.

Right now `DisplayTemplateBase` wires `task.StatusChanged` (and probably `ProgressChanged`) to handler methods `task_StatusChanged` and `task_ProgressChanged`, but those handlers have no bodies here, and there is a blank gap where they belong. `_items` is never assigned, so `Items` returns null. I give both handlers one job: call a private helper that loops over `_items` and passes each row to the abstract `UpdateViewItem(task, item)`. That keeps the refresh logic in the base class and leaves subclasses to decide how a row is drawn. Without a list, the loop would throw, so I initialise `_items` to an empty `List<ITaskListViewItem>`.

The catch is that nothing in the base class adds to `_items`. Subclasses' `CreateDisplayItem` implementations need a look to make sure each one adds the row it creates, otherwise updates reach nothing. Events may also fire off the UI thread, and that still needs checking. A test should raise each event on a task and assert that `UpdateViewItem` runs once per registered item. It should also check that an empty list is a no-op rather than a crash.